Two problems in the MEP utilities. First, moving an MEPCurve into another system with MoveElement2MEPSystemMEPCurve reads connectors from the curve's current system rather than from the curve. A curve that belongs to no system cannot be moved, and when it does belong to one, the former system's connectors are added to the target in place of the curve's own. Second, when placing a family at a connector whose axis has a vertical component, the tilt rotation always uses world Y as its axis, which misorients many sloped connectors. Both should behave correctly for any curve and any connector direction.

In MoveElement2MEPSystemMEPCurve, both the loop that gathers the connectors' systems and the later mepSystem.Add call go through element2Move.MEPSystem.ConnectorManager.Connectors. The doc comment even warns that this system must not be null, so an unassigned curve probably fails with a null reference. It also means mepSystem receives the old system's connectors, not the curve's. The other overloads already read connectors from the element itself, so I will switch both places to element2Move.ConnectorManager.Connectors. MEPCurve exposes a ConnectorManager directly, so that is the consistent fix. Probably the null check from this point is no longer needed. The copy-then-modify ordering stays as it is, and I will rewrite the summary and inline comments to match. A test should cover moving a curve that has no system, and it should check that the curve's own connectors end up in the target.

In the placement code, any connector whose insertionDirectionVector has a Z part with absolute value above 0.001 gets a tilt, then a spin about the connector axis. The tilt axis pt1 is fixed at (0,1,0). That is only correct when the connector axis lies in the XZ plane. For a sloped axis with a Y component, tilting about world Y does not bring the family's reference direction onto the connector axis. I will use XYZ.BasisX crossed with insertionDirectionVector, normalized, which gives an axis perpendicular to both the family's X and the target direction.

One edge case: if the connector axis were parallel to X, the cross product would be zero and Normalize would fail. That cannot happen inside this branch, because |Z| > 0.001 rules out a pure-X vector. The directionAngle computation probably still needs a check to confirm it matches the new axis sense. Tests should place families at sloped connectors in several azimuths and confirm that the family and connector axes line up.